When a part is selected in the P&ID viewer, the part whose drawing handle matches should be placed in the Revit model. Today nothing happens. Placing from a viewer selection should work for the start part, the end part and the inline parts of the selected line, including an ignored part.

Today `PlacePartFromHandle` has an empty body, so a handle coming from the viewer is silently dropped. The per-row work already exists in `PlacePartFromHandleAndRow(dwgHandle, piVM)`, which returns a bool. I read that bool as "this row matched and was placed." The missing piece is choosing which rows to try and in what order. I'll use the same order as `PlacePart`: `StartPart`, then `EndPart`, then each entry of `PartsList`. I stop at the first row that returns true, so a handle that appears on more than one row is placed only once.

`StartPart` and `EndPart` can be null, so I guard them before calling. I'm not adding any handle lookup of my own because the row method already does the matching. Whether an ignored part gets un-ignored before placement is left to that method, and I still need to check how it handles that. The test should select a line, ignore "V-102", call `PlacePartFromHandle("3A2")`, and then check that the selected element carries Mark "V-102" and the mapped type id.